Two Hallowmas tests in the activity and event test class, the candy draw test and the ad pack test, each repeat the same scaffolding. Each one unlocks the Hallowmas system, opens the Hallowmas window on a given page, waits for it, then closes the windows it left open in a finally block. Only the body in the middle differs. I want that open, wait and close handling written once, so each test reads as just its steps and checks, and so both close their windows the same way. Test behaviour and assertions must stay exactly as they are.

Today K1_HallowmasCandyDrawGrantsByTheTableAndTenDrawsWantTenCandies follows a fixed setup. It calls Unlock(SystemIDEnum.Hallowmas), then opens UIHallowmasWindow through GameEntity.UICtrl.OpenWindow with a callback that keeps the window and calls InitView on the Lottery page. It waits a second and runs its draw checks inside a try. K1_HallowmasAdPackGrantsTenCandiesOnce does the same thing on the Pack page. In its finally it closes UICommonRewardWindow and then UIHallowmasWindow. The part that actually differs is only the body inside the try.

Having two copies already costs something. The lambda parameter is called win in one test and w in the other, and each test keeps its own cleanup list, so the two can drift apart. Later Hallowmas tests would probably copy the same block again. I'd rather have one static helper on the class that takes the page as a UIHallowmasPageEnum and the test body as an Action<UIHallowmasWindow>. The helper unlocks the system, opens the window on that page, waits, runs the body with the window, and always cleans up. Each test then becomes an expression-bodied method that passes its page and a lambda. The two bodies stay exactly as they are: the draw test still spends all its candies, adds one, taps DrawOnce, checks the draw count, candy count and prize, then taps DrawTenTimes and expects a UICommonNotification with the draw count unchanged. The ad pack test still taps btnAD only when the pack has not been bought and checks for ten candies.

I could have moved the setup into the xUnit class constructor and the teardown into Dispose. Those run for every test in the class, though, and most tests here never touch the Hallowmas window, and the page differs between the two tests. A helper called only by the tests that need it fits better, and it keeps the try/finally in one place that is easy to read. I also considered a disposable scope object. That would work, but passing a lambda is smaller and matches how OpenWindow already takes a callback.

The cleanup is the part I need to be careful about. I am building the helper from the draw test's existing try/finally, so its finally block becomes the shared cleanup. I still need to check that this block closes UICommonRewardWindow as well as UIHallowmasWindow. The ad pack test relied on closing the reward window, and the draw test probably leaves a reward window open after DrawOnce too. If the block is missing that call, I add it so both tests clean up the same way. I also want to check whether the UICommonNotification left after DrawTenTimes should be closed there. The helper's summary should say that it closes the window and the boxes the action opened.

Assertion failures inside the lambda throw out of action(window) and pass through the finally, so a failing test still closes its windows. That is the whole reason the try stays in the helper and not in each body. The window variable is set inside the OpenWindow callback. After the one-second wait it should be set by the time the action runs, as it was before the change.

No new test is needed, because this only reorganises existing code. What I want to confirm is that both K1 tests pass exactly as before. The draw test's comment about candies from an earlier test still makes sense, since the draw test spends whatever candies it finds before it adds one.